Each form's view model picks a free letter ClientId for a new form in its own way. Some pass a per-form SQL query. The Excel import repeats the same lookup-and-scan code inline. One QueryBuilder method per form type duplicates the same SELECT. The wanted outcome is a single shared way to find a recipient's used ClientIds by form type (menu text) and pick the first free letter, so every editor and the import assign letters the same way.

Right now NewClientId takes a SQL string from a per-form QueryBuilder method such as GetClientIds1099R, GetClientIds1098, GetClientIdsW2 or GetClientIds1095B. It runs that query for @RecipientId, trims and upper-cases each ClientId, then scans GetLetter(i) upward until it finds an unused letter. The import loop does the same thing with GetClientIdsOfForm(FormType) and its own copy of the scan. The queries differ only in table name, which GetClientIdsOfForm already derives through FormTableNames.

I'm adding two Protected Shared helpers to this base class, next to IsTrue. UsedClientIds(formType, recipientId) returns the normalized list. FreeClientId(used) returns the first free GetLetter. They are split, not one call, because the import caches the list per recipient and adds each letter it hands out, so several rows for one recipient don't collide. Making them Shared fits the import, which passes its own id. Then NewClientId takes the menu text, the callers pass "1099-R", "W-2C" and the like, and the per-form queries go away. I still need to check that each string passed is a FormTableNames key. Tests should confirm that trimming and case are ignored when matching, and that gaps in the used letters are filled first.